The character card window, as our host assembles it, has no working evolution or awakening panels. The ability view fills its stats, skills and costume info, but the evolution panel never shows the current and next stars or the "complete" text, and the evolve and awaken buttons do nothing. The awakened form's icon does not respond to taps either. Tests therefore cannot drive evolution through the card as a player would. Wire these panels up so the card behaves like the real one.

Today the card's ability section is built from its _abillty object. It fills CharAbilltyInfo with its exp-rate label, the skill info with its ChildLabelSort, and CharCostumeInfo. The soul item panel follows. _objectEvolutionInfo and _objectAwakenInfo are never given their scripts. So nothing shows the stars, and the evolution test has to call OnEvolutionClick on the card directly. I want to fill CharAbilltyEvolutionInfo and CharAilltyAwakenInfo the same way as their neighbours: Fill plus Add, and Labels on each _objectComplete. Each _objectButton gets a UIButton whose onClick sends an EventDelegate to the card, OnEvolutionClick or OnAwakenClick. Routing the tap through the button, rather than through a test-only shortcut, is what lets a test send "OnClick" to the button the way a player taps it. The awaken panel's _objectIconAwaken needs a CharDisplayIconItem, with sprites on its _objectCharIcon and a button calling its own OnClickSetCharIcon, which opens the hero card.

Edge case: a character already at its top form has no next star. Its panel has to show the completed text and hide _objectIconContain. Labels on _objectComplete is what lets that text be read. A test should open card 5 and check the current star sprite (icon_star_silver3) and the next one (icon_star_silver4). It should tap the evolve button and see CharEvolutionContain become active. After evolving, it should read "Evolution complete" with the icon container inactive. The awakening path probably still needs its own test.